The damage tests cover lava, revival, barrels and pits, but nothing checks what a killing hit does. A hit that takes a unit to exactly nothing should kill it. A unit with `lastChanceRepair` set should instead be held at nothing for five seconds and die only if it is not mended. Mending it above half should give that last chance back. A unit with `cannotDie` set should be left alive. These rules decide whether units live or die in play, so a quiet regression would be costly. They need a test that pins each of them down.

The file's header lists what the damage job covers, and its tests exercise lava, repair of wrecks, chained barrels and pits. The death threshold has no test at all. The engine already has the knobs: `DestructibleProp` exposes `lastChanceRepair` and `cannotDie`, and `Damage` and `Heal` are the entry points. So the work here is coverage, not a behaviour change. I am adding one fact and extending the header comment to name the new rule. No other code needs to change.

I build four props side by side: a plain one, a wreck and a saved one with `lastChanceRepair`, and a tough one with `cannotDie`. Each takes a physical hit for exactly its 50 health. Using exactly the full amount is deliberate. It tests the boundary where health lands on zero rather than below it, and that is where an off-by-one in the comparison would hide.

The expectations to pin down are these. The plain prop is dead. Both last-chance props sit at 0 and are not dead. The cannot-die prop is held at 1, which reads as the engine's floor for such units. Timing matters for the wreck, so I bracket the five-second window instead of hitting it exactly. After 4 seconds it is still alive, and after 2 more it is dead. That keeps the test robust to tick granularity.

The saved prop is healed by 30, which is over half of its 50. That should restore its last chance. A second lethal hit of 40 should then leave it at 0 but alive again, which shows the chance was given back and not used up. Tough also stays alive through all of it. Finally I assert that `Engine.exceptions` is empty, as the other tests do.